A payment saved whole in the outbox can be sent once, get an answer from the server, and then the app can stop before that answer is applied. When sync runs again, that save is never resent, and the answer kept from the first attempt is ignored. The server's committed version should still become the known snapshot after the save is confirmed, without the payment being sent a second time. A test should cover this restart case.

The outbox processor walks a group's saves starting from the most recent commit attempt. Once a save has CommitAttemptUtc, it may already have reached the server, so the loop marks the group submitted and stops without resending. Any ServerResponseJson kept on that row is dropped at that point. After a restart, the answer to the earlier attempt is lost, and the committed version is not carried forward as known. I will have the processor deserialize the stored answer as a FinancialGroupCommandResult, pass it through ValidateAccepted the same way a fresh answer would be checked, and take its Snapshot as known. I am not making a fresh request, because the stop-at-first-attempted-save rule exists so that an attempt that may have landed is never sent twice. If ServerResponseJson is null, or deserializes to nothing, the current behaviour stays: submitted, and nothing more.

For the test, I am turning the existing payment outbox fact into a theory with a flag. The true case simulates a crash after the gateway has answered. It loads the single FinancialGroupCommands row, sends its payload through IFinancialConflictGroupGateway.SaveAsync, and stores CommitAttemptUtc and the serialized answer on the row. The outbox row also needs its own SaveChangesAsync, so the second context can see it. Both cases should end with the server's committed version kept. The true case also shows that the stored answer is used and the payment is not sent again. The income total and count check, which now only sums Income rows, is a separate correction in the same processor.